In the Windows folder breakdown, required subfolders like WinSxS are labelled just "必需". The clean-action logic refuses to clean only items marked "系统必需", so these required folders could be offered for cleaning. Required subfolders should carry the verdict that actually blocks cleaning.

In the loop over the Windows subfolders, `must` is true for everything except SoftwareDistribution, Logs and Temp. The stability text for the SpaceItem is then picked with a redundant WinSxS special case, and both branches give "必需". The task says the clean-action text refuses "系统必需". If so, these SpaceItems never hit that refusal, and a required folder like WinSxS may get a clean action. I'd rather give the item the exact verdict string than teach CleanActionText to also accept "必需". A loose match risks catching other labels.

I'll collapse the ternary to `must ? "系统必需" : "可清理"`, dropping the WinSxS branch since `must` already covers it. The WindowsDetail category label keeps "必需" because it is a chart legend, not a verdict. I still need to check what else reads SpaceItem's status for "必需". A test should confirm that WinSxS gets the refusing action while Temp, Logs and SoftwareDistribution stay cleanable.